The project registry service exposes an inconsistent set of member names: some are cryptic single letters or short codes, and several overlapping entry points do much the same thing. The interface is being cleaned up so each operation has one clear, consistently named entry point. Every caller, including the kernel project's remote command paths, has to move to the new names so the solution builds and behaves as before.

In the kernel project, two places send work to the remote host through the registry's RunCommand member, passing RemoteHost, a command object and null. SendCommand wraps its string in a RemoteCommands.RawCommand. The configuration launcher builds a shell line (for example cd into the quoted project path, then make xconfig, after installing build-essential and Qt packages) and wraps it in a RemoteCommands.ShellCommand. With the registry interface renamed, RunCommand goes away and this operation is now exposed as Configure, with what appears to be the same argument shape. I could keep a forwarding RunCommand alias, but that would bring back the duplicate entry points the cleanup is meant to remove, so I retarget both call sites directly.

I keep the arguments exactly as they are: the host, the command object and the trailing null. The package installation and command-string construction before the call stay untouched, so the only difference should be which registry member receives the command. I expect Configure to dispatch commands the same way RunCommand did, but that still needs a check against the interface. Other uses of RunCommand elsewhere in the project probably need the same update, and I should search for them. A test should confirm that SendCommand and the xconfig path still deliver the right command type and text to RemoteHost.